When the launcher installs itself from a fresh download, it copies whatever file arrives into the install folder without checking it against the manifest. It should accept only a file whose SHA-256 matches the manifest and otherwise leave nothing installed, so a wrong or corrupted launcher never ends up in place.

Today `Instalar`, when given `urlVersionNueva`, streams the download into a temporary file. It then deletes any existing `destino` and moves the temporary file there with no check at all. The manifest's launcher entry carries only `build` and `url`, so there is nothing to compare against. The update path in `DescargarYPrepararReemplazo` has the same weakness. I'll add a `sha256` field to the launcher entry and pass it through both paths. I'm putting the new parameter before `progreso`, so the call in `Programa` needs updating.

After the download finishes, I'll hash the file with `Descargador.Huella` and compare it case-insensitively. On a mismatch, I delete the temporary file and throw the same message the updater uses, before anything touches `destino`. One consequence: if a manifest has a newer build but no `sha256`, the comparison against null fails, so the download is rejected. The test should launch from outside the fixed folder with a wrong hash and assert that no `DalveZa.exe` is left in the install folder.